The support-panel test builds the panel straight from the prefab path, so it never exercises how the support button opens it. It should open the panel the way a player does on the phone layout and check where the panel lands, so placement regressions get caught.

Today the test calls View with the "FPanel-Supports" prefab path and then checks the feedback rows in List/Table. That covers the list contents, but not the route a real player takes. The panel is probably opened by HallsSupportsDr when it receives OnPress, parented under a "Panel" object and positioned by FPanelHelper. None of that is tested. I want the test to create a "Panel" object, attach HallsSupportsDr to a "SupportButton", send OnPress true, and then find "Panel/FPanel-Supports(Clone)". The panel's localPosition should be asserted as (FPanelHelper.scrW(), 0, -200), which is probably its off-screen start before it slides in.

Base.init() sets up the phone layout, which the comment describes as Android at 1280x720. It rewrites the static IOS_IPHONE, IOS_IPAD and PC flags, so I save them first and restore them in a finally block. Otherwise they would leak into other tests even if OnPress throws. The row-ordering checks that follow stay the same.